The jet's engine sound is only checked for existence today: the test confirms that mzAirSound has an AudioSource and that the jet sound is not switched off, but nothing shows that the sound actually responds to the throttle. At idle and at full power the plane should sound different. The idle loop should carry the sound when idling and fade back under a rising power loop when the throttle is held open, with pitch climbing as well. I want this behaviour present and checked, so a silent or flat-sounding engine can't slip through unnoticed.

The J34 test spawns the pellavioStriker, enters vehicle 172, opens the canopy, spins the prop, holds W and UpArrow, and retracts and lowers the gear. For the engine sound it only asserts "mzAirSound: Transform AudioSource" and the absence of "jet sound off". So the test proves there is a sound object, not that it changes with the throttle. A single source playing one clip at a fixed volume and pitch would pass, and that is the gap to close.

The wanted behaviour is two loops, jet_idle and jet_power, whose volume and pitch blend with throttle. At idle the idle loop sits near 0.9 volume and 1.0 pitch, and the power loop is quiet at about 0.8 pitch. At full throttle the idle loop drops to 0.45 at 1.25 pitch and the power loop plays at 1.00 volume and 1.20 pitch. The sound code probably needs a second clip and a mix driven by the engine's throttle value. That sits in other files and still needs a look.

To observe this from the test I want a host command, "sounds 172", that lists each playing loop on the vehicle as "sound <object> <clip> playing volume x.xx pitch y.yy", in a fixed order so the idle and power lines come out next to each other. I call it twice. The first call comes right after the HUD check, before W is held, so the throttle should still be at idle. The second comes after about eight seconds of holding W, which should be long enough for the throttle to reach full.

The idle assertion uses a regex with loose digits, because an idle engine may not sit exactly at zero throttle. It also requires the idle line to be followed directly by the power line, which pins the ordering. The full-throttle values are exact strings, since at the top of the range the mix should clamp. The existing "jet sound off" check still guards against the sound being cut.